Junction dots in the generated KiCad schematic end up in the wrong places. They only appear at a pin or power point where exactly one wire ends. Real junctions, where wires branch (a T or a cross) or two wires meet at a pin, get no dot, so the connectivity reads wrong. Junction markers should go where wires actually join.

The function builds lines plus a `degree` map that counts how many edges end at each grid point. It then returns as `joins` only the points where the degree is exactly 1 and the point is in `pins`. That is a plain wire stub landing on a pin, which never needs a junction dot. Meanwhile the points that do need one are skipped: three or more segments meeting in open wiring, or two segments meeting at a pin or power terminal. The filter is checking the wrong condition, not missing data.

I'll change the predicate to a threshold that depends on pin membership: degree at least 2 at a pin, at least 3 elsewhere. A plain bend or straight pass-through at degree 2 off a pin still gets no dot. The conversion to `Point` through the 1.27 scale stays the same, and I'll update the comment to match. Tests should cover a T junction, a cross at degree 4, two wires meeting on a pin, a single wire ending on a pin (no dot), and a corner (no dot).